The activities network message handler no longer builds. It still refers to enum types, members and method signatures that the rest of the client has moved away from: the turntable lookup, the resource-type checks on reward values, the red-bag completion check, several window refresh calls and the red-bag removal call. The handler should compile against the current shared definitions and behave as before. The turntable end check, resource rewards from dragon-ball and similar flows, and the red-bag claim guard are all player-facing. Resource rewards must still update the master data, and a red bag must only be claimable when it is actually complete.

Right now the handler reads `G_NomalValue.iType` against `ENUM_NomarlType.NORMAL_RESOURCE` in two reward loops: the dragon-ball reward and the one after it. Matching entries are pushed into master data through `TownMain.SetDataByType`. The turntable refresh looks up `ENUM_TURNTABLE.TURNTABLE_WORD` and calls `ActivityButtonList.UpdateDisplay()` when `GetLeftTime() <= 0`. The red-bag guard compares `data.GetCompeleteState()` with `(int)CMD_GAME.SUB_G_ACTIVE_COMPLETE`. That is a network sub-command id, not a status value, so even apart from the build break the comparison mixes two unrelated kinds of number. The refresh calls `MasterWnd.Wnd.UpdateDisplay()` and `MasterWnd.UpdateDisplay<WndDragonBall>()` take no argument, and `WorkerMain.DeleteRedBag()` is called with none.

The cause is that the shared definitions were consolidated. Elsewhere, `G_NomalValue.iType` is now written with `ENUM_NOMAL_VALUE_TYPE.VALUE_TYPE_RES` and `VALUE_TYPE_ITEM`. `ResourceSpotData`, `ProductSpeedPanel` and `LotteryActivitiesPanel` all switch to that enum, replacing `KindOf`, `E_PackgeType` and `ENUM_ZoneType`. This handler has to follow suit, or it both fails to compile and disagrees with what those panels produce. For the turntable I'll use `TurntableData.E_TurntableID.eNomal`, the id type `TurntableData` itself owns, rather than inventing a new constant. For the completion guard I'll compare against `ENUM_ActiveStatus.ACTIVE_COMPLETED`, which is a status value and fits what `GetCompeleteState` returns.

For the refresh calls, the window APIs now take a data argument. The neighbouring call `MasterWnd.UpdateDisplay<CompensationPanel>(null)` already passes `null` to mean "just redraw". So I'll pass `null` to `MasterWnd.Wnd.UpdateDisplay` and `UpdateDisplay<WndDragonBall>` as well. `DeleteRedBag` now needs an integer. I'll pass 1, on the reading that one red bag is removed when the status update arrives. I should check the parameter's meaning in `WorkerMain` before settling on that, since it could be an id or a type rather than a count.

The main risk is numeric. These are all casts to int compared against server-sent values, so the build can succeed while the values silently differ. I need to confirm that `VALUE_TYPE_RES` equals what the server puts in `iType` for resources. I also need to confirm that `E_TurntableID.eNomal` maps to the same turntable type the old lookup used. And `ACTIVE_COMPLETED` must match the completion state `GetCompeleteState` produces. If the turntable lookup returns null, `GetLeftTime` would throw. The current code already assumes it exists, and I'm not changing that here. The other callers still using the old enums in the rest of the project need the same treatment, or the build stays broken.

A test should pin down three things. A resource-typed reward in the dragon-ball flow updates the master data with the given id and count, while an item-typed one does not go through that path. The red-bag claim is refused with the toast when the state isn't completed and proceeds when it is. And the normal turntable reaching zero left time triggers the activity button refresh.